This form refers to the shared common library through a namespace alias whose name, SyriRia, gives a reader no hint of what it means. It is used for saving and restoring window position and size in the registry and for opening the F1 help topic. Anyone reading or searching the code has to look up the alias at the top of the file to find out it means V1Common. The references should name the V1Common library directly so the code reads plainly and is easy to search. Behaviour must stay exactly the same.

Right now the file opens with an alias directive that maps SyriRia to V1Common, and every call into that library goes through the alias. SaveFormState writes Left, Top, Width and Height through RegEdit.SaveSetting only when the window state is Normal, and always writes State. LoadFormState reads the same keys back with defaults of 200, 150, 958 and 517, then casts State to FormWindowState. The F1 key handler calls HelpFile.GetHelp with topic "12" and the key name. Nothing is broken. The issue is that the alias name is unclear and adds a step for anyone who wants to know which library these calls reach.

I could add a plain using directive for V1Common and call RegEdit and HelpFile without a prefix. But those short names could clash with other types this form can see, and without a prefix a reader loses the hint that these are the shared library's helpers. Writing V1Common.RegEdit and V1Common.HelpFile in full says exactly where each call goes, and it matches what the alias already resolved to. So I remove the alias line and qualify each call site fully. The compiled output should be identical.

The risk is a SyriRia reference I miss. Once the alias directive is gone, any leftover use fails to compile, so the build itself checks that I caught them all. I should also search the project for other files that declare the same alias, in case consistency is wanted. Those would be separate edits, and this task covers this file only. The arguments stay exactly as they are: the REG_KEY constant, the value names, the defaults, and the help topic and key string.

Testing is mostly a matter of getting a clean build. To be sure nothing changed, I would check that closing and reopening the form in the Normal state restores its position and size. A maximized form should come back maximized and keep the last Normal bounds. Pressing F1 should still open help topic "12".